Two display bugs in the banking screens. Standing orders show a garbled "ab …" execution text: the start date comes out wrong or unconverted, and the rhythm text (such as monthly) is not shown as readable text after the date. In the booking grid, column 2 shows the internal booking ID where users expect the booking date. Both screens should show what users need to read.

For standing orders, ausfDat is built by calling MibelixProcs.ConvHbci2DateString on a single string. That string joins the raw "Erstmals" value, a space, and the result of clsHbSubs.HbDATurnusText. A bracket is in the wrong place, so the converter gets a date with extra text stuck on its end. It probably can't parse that, or it mangles it. The fix is to close the call straight after rsDetails.GetValue("Erstmals"), so that only the HBCI date is converted. The space and turnus text are then appended to the converted result. Nothing else needs to change there. The "r " suffix and the other cases stay as they are.

In the grid fill, column 2 is fed rs.GetValue("BuchungsID"). The neighbouring columns hold category, name and purpose, so a date belongs there, not the ID. I'll read "Buchungsdatum" from the same recordset instead. I should check that the query behind rs selects that field. A test should check that a standing order shows "ab <formatted date> <turnus text>", and that grid column 2 holds the booking date.